The list view adapter keeps a view type, a margin and a row step that it stores but never uses. The grid places items by their own size, and taps are handled elsewhere. This dead state misleads readers about how layout and taps work. It should go, and existing callers of the constructor and the prefab-settings call must keep compiling unchanged.

Right now the ListViewAdapter constructor that takes data and a System.Type stores that type in a public viewType field. AddSettingsForPrefab copies its margin and step into public margin and step fields, and ignores prefabKind. Inside the adapter nothing acts on any of the three. The grid sizes its items itself, so the stored values only suggest a behaviour that doesn't exist. The same kind of leftover state is going away from GameConfig, SevenDaysListData and GameStateEx's delegates.

I'll keep both signatures exactly as they are so call sites stay untouched. The constructor still adds each item, and AddSettingsForPrefab becomes a no-op. Their doc comments will say plainly that the values aren't kept. Deleting the methods outright would mean editing every caller for no gain. Because the fields are public, I still need to search the project for any reader of adapter.viewType, margin or step before removing them. A test should check that the data constructor still adds every item in order and that calling AddSettingsForPrefab changes nothing.